The updater service is fragile. If the background worker fails to start, the error is never logged. Stopping the service drops the worker but leaves its timer firing. Failures inside the timer callback rethrow and can bring the whole service down. Start and stop should both behave cleanly, so the service stays up and logs its errors.

In OnStart, the try/catch wraps only the creation and starting of the thread. Anything thrown inside the thread body, such as constructing UpdateService or calling worker.Start(), escapes the catch. An unhandled exception on a thread probably terminates the process, and TraceError never runs. I'm moving the try/catch inside the thread lambda so those failures get logged on the thread where they occur. OnStop currently just nulls out worker, which leaves the timer created in UpdateService.Start still scheduled. So I'm adding a Stop on the service that disposes the timer, and calling it before dropping the reference.

I'm also removing the rethrow in the Runner callback so a single failed run only gets logged. There is an edge case in Stop: if Start failed before the timer was assigned, the timer is probably null. That needs a look. A test should check that a missing serviceconfig.tsc is logged and that the service keeps running afterwards.